The popup code that builds the floating "changes" labels in ChangesInfoItem is hard to read. Its local variables carry numbered placeholder names such as num, text2, text3 and up to text10, one per branch of the long type-dispatch chain. These names say nothing about what the values hold. They also make the per-type branches look as if they share state when they do not. I want descriptive local names so the code is easier to review and extend, with the displayed text, colors, sizes and timing staying exactly the same.

Today SetupItem walks an if/else chain over the concrete ChangesInfoData subtype. Each branch declares its own string local, named text2 in the CharacterParamChangesInfoData branch, text4 for actions, text5 for abilities, and so on up to text10 for LocalizationTextChangesInfoData. The RAGE case has a nested text3. Each branch builds a localized string, upper-cases it, sizes it with smallFontSize and colorizes it before assigning it to commonLabel.text. Separately, a float num holds the animation clip length, or 1f if there is no clip, and is passed to RuntimeController.Delay before DestroySelf.

The numbering is the whole problem. Every one of these strings lives inside its own else-if block, so the names never collide and never need to be distinct. Yet text7 and text8 read as if they were related, or as if something further down depends on the ordering. Someone adding a new ChangesInfoData type would have to guess the next number. Nothing here is a behavioural bug; the goal is readability.

Since each branch is its own scope, C# allows a single name, text, in every branch, and that is the plainest choice. It makes the shared pattern obvious: build text, then format it into the label. I considered giving each branch a type-specific name such as itemText or questText. That would only repeat information the enclosing type check already gives. The RAGE case is different, because it nests a second string inside the param branch that already declares text, so it needs its own name; rageText describes what it holds. I also considered pulling out a helper for the shared upper-case/size/colorize step. The branches differ, though: the ability branch colorizes after sizing and does not upper-case at that point, and the param branches colorize before sizing. Merging them risks changing the markup order, so I leave the structure alone. For the delay value, lifetime says what the number means, which is how long the item lives before DestroySelf.

The edge case to watch is shadowing. A local named text must not collide with a field or outer local in the same method. The branches are siblings, so reusing text is legal, but I still need to check that SetupItem declares no text earlier in its body and that no lambda captures one. The nested RAGE block sits inside the scope where text is declared, which is why it cannot reuse the name. Expressions such as cpcid.delta.ToString("n0"), the "+" prefix for positive rage and the empty string for zero delta all stay character-for-character the same.

The same cleanup pass applies to the global buff code, where num, flag, arg and entityById become multiplier, total, affected, tileTypesText and globalBuffEntity. Those are renames only, and I should keep them equally mechanical. I should also search for any other file that reflects on these locals or depends on their names; none should, since they are locals.

A test, if one is written, should check that the output does not change. For each data type it should compare the generated commonLabel.text: negative, zero and positive RAGE deltas; each action type including BLEEDING's weakness color; item ADDED_OR_REMOVED versus USED; and each quest state. It should also check that the destroy delay still equals the clip length, or 1 second when there is no clip.